The project does not build because of the coordinate-system helpers TransformToCoordinateSystem and RotateToCoordinateSystem. They take the input vector as a read-only `in` parameter but hand it on to a method that expects a `ref`. The build should succeed without changing the helpers' public signatures.

Both helpers receive `in RigidTransformation3 cs` and `in Vector3 input` and call TransformPoint or TransformDirection with `ref`. C# does not allow a readonly `in` parameter to be passed as `ref`. The transformation already gets around this by copying into a local, readOnlyCs, but the vector is still passed as `ref input`, so compilation fails. I will do the same for the vector: copy it into a local and pass that by ref. Vector3 is a small struct, so the copy costs little.

I could change the parameter to `ref Vector3 input`, but every caller would then need a writable variable. I could also change TransformPoint and TransformDirection to accept `in`, but they live in the math models, and other callers use them with `ref` too. A side benefit is that if a caller uses the same variable for input and output, the transform probably reads a stable snapshot. A test should check that both helpers return the same result as calling the transform directly, and that the caller's input vector is left unchanged.